Small requests sent over the game server socket can sit in the send buffer instead of going out at once. Also, a request made while disconnected just fails quietly through its callback. Requests should leave immediately, and a request made while offline should show the connecting indicator and trigger reconnection.

When it connects, the network task creates a non-blocking TCP socket and calls Connect, but it leaves Nagle's algorithm on. That means a short request can be held back until an earlier one is acknowledged. For a request/response game protocol this adds delay for no reason, so I'm setting NoDelay to true right after Blocking is set. Each request then goes out as soon as it is written, whether or not the previous one has been answered. The only cost is more small packets, and that is acceptable here.

In the send path, when the NetworkTask is missing or ConnectStatus isn't Connected, the code currently just invokes callBack(false, param) and the user sees nothing. I'm calling ShowConnectingObject(5.0f) before the callback so the connecting UI appears. That flow probably ends in Connecting.D_Disconnected, which reconnects and resends the backup list, but I still need to check that the backup list really holds the request. Tests should check that NoDelay is set on the socket, and that a send while disconnected both shows the connecting object and still reports false to the callback.